TransferInvItems writes each item code straight into the SQL between quotes. An item code with an apostrophe, such as O'200002, breaks the generated statement, and the transfer fails. Every row should save its item code exactly as given, whatever characters it contains.

Right now the SAD insert loop emits ", '{item.ItemCode}' -- ITEM_CODE" with the raw value. A quote inside the code ends the literal early and leaves the statement malformed. The file already has SqlEscape, which I could wrap around the code. But SetChangePriceCommand in the same change moves to SqlParameter values, so I'll do the same here. Each row gets @ITEM_CODE{i}, using the same i that fills SNO. Because i starts at 1, the second item's placeholder is @ITEM_CODE2. I collect the parameters in a list and pass them to DBExec with the batch. The value goes in unescaped. QTY, PRICE, AMT and HDATE stay as literals for now.

The test should use a code with an apostrophe on the second item. It should check that the SQL holds ", @ITEM_CODE2 -- ITEM_CODE" and that the recorded parameter is exactly O'200002, read through the Param helper for the first exec. It should also keep checking that there are still two SAD inserts and that the SQL still holds an SNO of '2' and an AMT of '3.0'.